Every test class that drives the game from a fresh start repeats the same setup: the guest prompt, character creation, waiting for the scene to load, and getting into the lobby. Each copy uses its own character name, its own helpers for reading currencies, and its own arbitrary timeouts (10, 40, 60, 120 or 300 seconds). Under load, the short limits make tests fail for no real reason. The lobby tests should use one shared way to start a new character, read currencies, and reach the checkpoint and lobby, with one generous default wait, so a fix made once applies everywhere.

The lobby tests currently start through a private NewPlayerInLobby. It calls Play.Start, waits up to 60 seconds for the guest MessageBox, and creates a character named "Lobbyist". It waits for Panel InGame, runs an optional prepare callback, and then opens the advanced ticket and waits 10 seconds for Panel Reborn. The class also has its own Gold property over GameInfo.GetCurrencyCount. FightTests has a near copy of the same flow: a NewCharacter that waits for the Tutorial, plus its own Arrived<T> and Count. MissionTests has a third copy that skips the tutorial. These copies have drifted in names, limits and what "ready" means, so a change to the start flow has to be made in three places.

The shared pieces now live on Play. NewCharacter creates the character, Count reads a currency, Arrived<T> reports that a scene has loaded and faded in, and InLobby goes from the checkpoint into the lobby. Play.Until now defaults to 120 seconds. Its comment says short limits are only for things expected not to happen, or to happen soon. This class should use those helpers instead of keeping its own.

So I'm removing NewPlayerInLobby and the Gold property. What is specific to this class is only the last step: sending OpenAdvancedTicket to "Panel InGame/Asset" and waiting for Panel Reborn. I'll keep that as a small TicketCounter helper with the default wait. Each test calls Play.NewCharacter and then TicketCounter. Every use of Gold becomes Play.Count(CurrencyType.Gold). I considered keeping Gold as a one-line wrapper, but that is the kind of per-class duplication this cleanup exists to remove.

The prepare callback can go. Its only job was to run setup at a point inside the helper. With creation and the ticket counter as separate calls, the weapon, ability and inventory tests can do their setup inline between them. That covers giving materials, looking up the upgrade requirements, and setting the capped ability to level 20. The order stays what it was: after the character exists and Panel InGame is up, before Panel Reborn opens. Variables like weapon, level, enhance, first and capped no longer need to be declared null and filled in a closure. One thing still needs a look: Play.NewCharacter ends where FightTests expected, with Panel Tutorial up and Arrived<Tutorial>. TicketCounter relies on "Panel InGame/Asset" being active at that point. I believe it is, but the first run will show it.

In the GameStart test, the old code waited for "Panel Main/Button Lobby", clicked it, and waited for the Menu List. Now I wait with Play.Arrived<CheckPoint>() and then call Play.InLobby, which is the same path MissionTests uses. The check that Panel CharacterRotation is shown afterwards stays. The explicit 10-second limits on Panel Reborn and on the reborn Panel Reward Popup are dropped in favour of the default. The short limits that mean "soon" stay as they are: 5 seconds for each cutscene sequence and 1 second for the first inventory row. The assertion that the reward popup is not yet shown during Sequence 2 is also unchanged.

The assertions themselves don't change, and the tests are what pin the behaviour down. Upgrades must take exactly the listed gold and materials, and take nothing when gold, materials or the level cap stop them. Reborn must refuse below level 20, keep levels when paid, and reset them when free. What has to hold after the refactor is that all six lobby tests pass through the shared start. Any failure caused by the new path should surface at NewCharacter or TicketCounter, with Play.Screen() in the message, rather than deep inside a test.